The helper that picks a random character type not already on the team uses cryptic names: the value-wrapper class is called `bn` and the working list is `temp`. Both should get descriptive names so the selection logic reads clearly. Behaviour must not change.

AvailCharacter wraps each CharacterType from the input list in the `bn` wrapper. It keeps only types that no entry in characterManager.characterList already has, and shuffles the rest by ordering on UnityEngine.Random.value. It returns the first survivor, or CharacterType.Fighter when none remain. The logic is fine, but `bn` and `temp` say nothing about intent. I'm renaming the wrapper class to a name that says it boxes a value, along with its constructor, and renaming the local list to `candidates`.

Dropping the wrapper entirely is tempting, since the enum could flow through LINQ directly. But that changes structure rather than just naming, and the class may be used elsewhere. So I'm keeping it and doing a pure rename. Every other reference to the old class name still needs a check so the project compiles. A test should pin down two things: the result is never a type already in characterList while a free one exists, and it falls back to Fighter when the list is exhausted or empty.